The one-line status that the test host reports gives only the time, the current panel, any modal question, dialog text, room, and player position and health. When a scripted run is in the pause menu, the journal, the key bindings screen or the ending, the line says nothing about what is actually on screen. It also does not say which control has focus or which music is playing. Anyone who follows a run from its status lines cannot tell whether the menus show what they should. The status should carry these details whenever they apply.

Right now Status() builds its line from Time.time and UIManager.currentPanel. It then appends the modal question when ModalPanel.Instance has one, the dialog text on Panel.Dialog, the room name, and the player's position and hp once the game is running. Everything a menu shows (progress numbers, journal entry, key labels, ending text) is missing, and so is the focus from EventSystem.current. Because of that, a run through the menus shows only panel names. The new menu and rule tests check focus and music, and the status line is the readable record of those checks.

I'll add to the line per panel, following the pattern the Dialog case already uses. Each addition reads UI objects by name through the existing Find<T>. For the journal that means the TextMeshPro "EntryNo" and "Entry" texts. For the pause panel it means the six progress Texts. For the ending it means the "Ending" Text. For key bindings I'll go over every KeyPanel and read the labels of its two buttons, which are named after the type plus "1" and "2". A small helper that returns a button's child Text keeps that readable. The selected object is shown only if it is active in the hierarchy and has a child Text. I use the bare reference test and not a null check so that a destroyed object or a focused control without a label doesn't throw. Music comes from AudioManager's private musicSource through Runtime.Get, the same way the tests read it, and it is printed only while isPlaying.

Edge cases to watch: Find returns null when a named object is missing or disabled, so the panel sections assume those objects exist when the panel is open. The music lookup assumes AudioManager.Instance and its source are present from the start. Tests should check that each panel's fields appear while that panel is current, and that no music is printed when nothing is playing.